Race progress in classic races is off by a full lap. A racer halfway round lap 1 of a 3-lap race reports 0.5 instead of about 0.17, and progress passes 1 before the finish. Progress should run from 0 at the start to 1 at the finish.

GetRaceProgress divides CurrentLap plus the fraction of the track covered (trackPointInfo.distance over Track.Instance.trackLength) by laps. CurrentLap is incremented at checkpoint 0, so it is already 1 on the first lap, and the lap the racer is on gets counted as finished. The old comment even says lap 1 at half distance over 3 laps gives 0.5, which confirms the full-lap skew. The fix I prefer is to subtract 1 from CurrentLap in the formula. The alternative would be to change where CurrentLap is incremented, but other code probably relies on it being 1-based, so I keep the counter as it is.

TimeTrialEvent has the same formula and needs the same fix, plus its doc comment. It is worth checking what CurrentLap is before the first crossing of checkpoint 0. If it is 0, the new formula gives a negative value, and callers that clamp or sort by progress need a look. A test should pin down that lap 1 at half distance over 3 laps gives 0.5/3, and that the final lap near full distance approaches 1.